Lookup-backed comboboxes across the HystemExtran7 object editors declare their bound property type inconsistently. The breakline SegmentClass box uses an integer type, while the same lookup elsewhere uses other ad hoc kinds. Lookup bindings should use one consistent property type so they behave the same everywhere.

In the breakline control, the SegmentClass combobox is bound through FogDataControlStrategy with FogObjectPropertyType.Int and a FogControlLookupSource for "SegmentClass". The boundary and boundary-condition controls bind the same SegmentClass lookup with other kinds: NaturalField and ComboBoxLargeTable. Other controls use Lookup, DomainValue or DomainString. Because of that, the same kind of binding probably reads and writes its value differently depending on which editor it is in. The editor is choosing the type from a list of near-synonyms rather than from how the value is actually stored.

I'm settling lookup-table bindings on FogObjectPropertyType.Field, keeping the Lookup assignment as it is. Here that means switching the SegmentClass strategy from Int to Field. Int would treat the combobox as a plain number and ignore the lookup's role. The sibling controls get the same treatment: plain domain combos move to Domain, and Bool and Text move to Boolean and String. The old enum members still need a sweep for remaining uses. A test should check that a breakline with a stored SegmentClass ID shows the matching lookup entry and writes the same ID back.